Several helpers in this module are still called through short, meaningless names, such as the deallocator that the node and element cleanup routines call. There is also a leftover preferences lookup and some unused error-code constants. The code should read clearly and keep one obvious place for each helper, so that later fixes do not land in the wrong one.

Right now DeallocateNode hands the node's first pointer, with 1u and 16u, to blw, and DeallocateElement does the same with 24U. Nothing in either name says what blw does, so I will rename it to Deallocate at both call sites. The other opaque calls in the sibling file get the same treatment: cns becomes UpdateCount and brf becomes ReleaseStringData. I also need to find where those helpers are defined and rename them there. This file has its own GetPreferences, which reads an int from the root, turns it into a GCHandle and casts the target to Preferences. Meanwhile the window code still uses cpl to set its DataContext.

I want a single preferences lookup, not two names that probably do the same thing. So the window code will call GetPreferences, and this copy will go away. Before I delete it, I have to confirm that a GetPreferences definition with that signature lives elsewhere, or the build breaks. The same goes for HResultOutOfMemory, HResultInvalidArgument and HResultFail: I need to check that nothing still uses them. HResultArithmeticOverflow stays. A test should pin down that the preferences object set during ConstructPCDirectoryApp is the one returned for the root at offset 40. Because the lookup reads a 32-bit int for the handle, that test probably only holds in a 32-bit process.